The time range selector offers today, this week, last week and similar calendar ranges, but there is no rolling "last 24 hours" choice. Users who want everything from exactly one day ago up to now must build a Custom range by hand each time. Please add a `Times.Last24Hours` named range that ends at the current moment, spans one day, and steps backward and forward like a custom span. Also, the control's image scaling should read the display DPI the same way the rest of the utilities do, instead of relying on the control's `DeviceDpi` property.

Today the named range is applied in one big switch that calls `UpdateTimes` with a start and end for each `Times` value. The tooltip switch and the backward-step switch list the same values. Each new named range therefore touches three places. The `Times` enum lives at the top of this file. I am moving it next to the new `TimeRangeValue` class and appending `Last24Hours` after `All`. Appending keeps the integer values of the existing members unchanged, which matters if anything stores them.

For `Last24Hours` I take `DateTime.Now` once and pass `now.AddDays(-1)` and `now`, so both ends come from the same instant and the span is exactly one day. For stepping and tooltips I would rather not invent new behaviour. A rolling window has no calendar unit, so it fits best with `Custom`. It shares the "Previous"/"Next" tooltips, and in the backward switch it joins `Custom` and `All`, which step back by the current span. One step back then shows the 24 hours before that. The forward path and the range dropdown probably need the same treatment, and I still need to check them.

For DPI, `ResizeImages(DeviceDpi)` depends on `Control.DeviceDpi`. I am swapping it for a small helper that creates a `Graphics` and returns `DpiX` as an int. This matches how the shared `DpiUtils` measures DPI, so the control and the forms around it agree on scale. Both the constructor path and the font-change path use it.

A test should check that choosing `Last24Hours` gives `EndTime - StartTime` of one day and an end within a minute of now, and that `Value.NamedRange` reads back as `Last24Hours`. It should also confirm that the existing named ranges, such as `Yesterday`, still compute as before.